On the salary "de-para" screen (menu 2-4-3), the user can build the list of salary changes, but has no way to save it. The list should be written to the employee register on confirmation, and the screen should close afterwards. Otherwise the screen does nothing useful.

Today FrmFun6 only fills ListAltera with "from X to Y" lines and, optionally, ListREG with chosen employees. The Voltar button clears both lists, but nothing applies the changes. A Gravar button needs a click handler. The actual work belongs in the shared recording module as Gravacao_Salarios_Valor_Valor, next to the other Gravacao routines. That routine reads the form's lists, lblData2 and lblNova2, updates tabcad, writes the TABREG 5/3 history and the eSocial 2206 entry, and reports the count. The handler should stay thin.

Edge case: an empty ListAltera must not call the routine. I show MSGBOX_ROTINA "1001" asking for the DE-PARA salaries and stay on the screen. After a successful save I reuse cmdVoltar_Click so the lists get cleared and the menu comes back the same way as on Voltar.

A test should check three things. A pair changes only matching, non-dismissed employees, or only the listed ones when ListREG names any. Their history rows are written. An empty list changes nothing.